The arena scene does not show a ranking. It holds one lone opponent row with a challenge button and a back button, so players cannot see the list of ranked opponents the server returns, and they cannot see their own standing next to them. The arena should lay out one row per opponent, each with its own challenge button, and add the player's own row below them.

A second problem is in the random award window shown after a won arena battle. Its three boxes are pictures only, and tapping one does nothing. A tap on a box should open that box's award.

Today the Pvp scene builder makes a bare PvpManager and one PvpDisplayer in the scene. That displayer gets an avatar sprite, a name, the info labels, cost and rank. Its ChallengeButton sends "OnClickBut1" to the displayer itself. Nothing repeats that row. The manager is now meant to fetch "pvp/list/" in Start, turn the hash into FriendData, and put one copy of pvpDisplayPrefab per opponent under pvpDisplayRoot. It then adds a copy of selfDisplayPrefab and asks pvpDisplayRootTable to reposition. The scene must give it a UITable, its transform as the root, and two row prefabs.

I'll pull the row construction into a PvpRow helper that builds a PvpDisplayer prefab with the shared labels. Both the opponent prefab and the self prefab come from it, so their layouts cannot drift apart. Only the opponent prefab gets the ChallengeButton, still targeting its own displayer with "OnClickBut1". The player has no reason to challenge themselves. The prefabs hang under the manager, not under the table. That keeps them out of the table's layout, and they stay out of the rows that Start clears before filling. Start activates each copy, so the prefabs are probably left inactive by the Prefab helper, but I should confirm that. I also need to check that the button wired on a prefab still points at the copy after Instantiate. Unity remaps references inside the cloned hierarchy, so the target should follow.

For the random award window, each box becomes a SendButton that calls "GetRandomAward" on the window with its index. A UITexture goes on that same object, and boxIcons keeps pointing at its transform, so any code that moves or shows the icons still finds them. I still need to look at RandomAwardWindow for a GetRandomAward that takes an int.

A test should check several things. The scene should have a table, the two prefabs, and a challenge button only on the opponent prefab. Given a list of N opponents, the table should end up with N+1 rows, and the self row should come last. Each box should send "GetRandomAward" with its own index, 0 to 2.